The "All" history request for common data calls the same server endpoint as the plain history request, so it returns the wrong data set. It should fetch every player's history through its own endpoint, while the User variant keeps returning only the player's own data.

The All family builds its JsonManager request the same way as the others. It sends generate_id from Utility.GenerateId and stageNum from BasketManager.StageNumber, and it wires success, failure and finally the same way. The only problem is the URL, which points at loadHistoryCommonData, the same path the non-All history call probably uses. So callers asking for everyone's history most likely get the single-scope result. The fix is to point this one request at loadHistoryCommonAllData. The parameters stay as they are, because the server side is expected to take the same fields. I am not adding a new parameter or a flag to the shared request. The header comment already says the families are built the same way and send the same fields, and I am extending it to say which scope each family covers.

Other All variants in this file, such as the non-history load, probably need the same check: each one should hit its own All path and not the shared one. A test should pin down that the All history request targets the All endpoint and still sends generate_id and stageNum.